The difference and change code needs a shared way to get a readable description for a document kind name such as "Schematic". An empty or unrecognised kind should read as "Document". It should also be possible to call the PCB object image-index lookup directly on an object id, so that callers read more naturally.

WMBasicUtils is the shared static helper class in the workspace manager core. It has no way to turn a document kind name into the host's description. Difference and report code that wants to say "Schematic" rather than a raw kind name would each have to ask DXP.GlobalVars.Client for the window kind and handle a missing client or an unknown kind on its own. I am adding one helper that does this. It returns "Document" when the kind is null or empty, when the client is null, and when GetWindowKindByName finds nothing. Otherwise it returns GetWindowKindDescription from the matching window kind. That makes it safe to call under tests that run without a host.

While I am in the file, I am making GetImageIndexFromPcbObject an extension on RT_PCB.TObjectId. Existing static calls still compile, so nothing else has to change for it. A test should check that an empty kind and an unknown kind both give "Document". Callers in the differences code probably still need a look to use the new helper.